The hide test only checks that the form is not visible after "skin:HIDE". It does not check where the hidden window ends up. We expect a hidden skin to be parked off-screen at (-1000, -1000). The test should pin that position down so that a change to the hiding behaviour gets caught.

StartLoadsTheDoorSkinAtItsPlace reads the window position inline. It creates a Win32.Rect, fills it with Win32.GetWindowRect on form.Handle, and compares a Point built from left and top. The hide test needs the same reading, because after Navigate("skin:HIDE") it should assert that the window sits at (-1000, -1000) as well as asserting that form.Visible is false. Copying the three lines again would duplicate the Win32 plumbing. So I'll pull them into a small instance helper, WindowPlace, that returns the top-left Point, and have both tests call it.

The new assertion goes between the Visible check and the CLOSE navigation, because after CLOSE the form is disposed and its Handle can't be queried. The helper needs `form`, so it can't be static like Until. I'll place it just before Until. That puts it under the existing comment about waiting less than 20 seconds, which describes Until, so the comment may need moving.